The MS_Semanas_Planes Web API controller has no way to delete a record. Clients can create and update weekly plans, but cannot remove one by id. The same gap exists in several other catalog controllers. Deleting a plan by id should work over both DELETE and POST for authorized callers, and should return the stored procedure's result. Every attempt, whether it succeeds or fails, should be written to the Spartan_Bitacora_SQL audit log the same way inserts and updates already are.

The controller already wires up `service` and `serviceBitacora` and an `object_id`. The update action logs to the bitácora through `BitacoraHelper.GetBitacora` with `TypeSql.UPDATE` and "sp_UpdMS_Semanas_Planes". What is missing is an action that calls `service.Delete(id)`. I'm adding a `Delete(int id)` action marked `[Authorize]`, `[HttpDelete]` and `[HttpPost]`, so clients that can't send DELETE can still reach it. It follows the shape being added across the sibling controllers: start the result at "-1", convert the service's return to a string, and log with `TypeSql.DELETE` and "sp_DelMS_Semanas_Planes", serializing the id as the payload.

On a `ServiceException` I log a failure entry carrying `ex.Message` and return 500 with that message. Otherwise I return 200 with the result through the JSON formatter. I only catch `ServiceException`, matching the other controllers. Other exceptions still propagate. If the bitácora insert itself throws after a successful delete, the row is gone but the caller gets an error. That matches the existing pattern, so I'm not changing it here.

The `using Zalrimex.Core.Classes.Spartan` import looks unused, and I'm dropping it. I need to confirm that `Spartan_Bitacora_SQL` resolves through another using, probably `Zalrimex.Core.Classes.Spartan_Bitacora_SQL` further down. Tests should cover three things: a successful delete returns 200 with the service's value and logs a success entry; a `ServiceException` returns 500 with its message and logs a failure entry; and the route answers both verbs.